This file no longer builds against the current SourceModel and X3 APIs. PaletteModel.CreateMergeScript now requires a second argument, and several using directives point at namespaces this file doesn't use. The file should compile cleanly without changing how the merge script is produced.

The MergeScript getter rebuilds the script from BlockDefinition on every read and never caches it. It calls PaletteModel.CreateMergeScript with BlockDefinition alone. That method now takes a second parameter, so the call no longer resolves. The setter is empty, so the target always comes from BlockDefinition. The simplest fix that keeps behaviour the same is to pass null as the second argument. I still need to check what that parameter means, and whether null is its "no extra context" default and gives the same script as before.

I'm also dropping the using directives for X3.Model.Document, SourceModel.Sources, SourceModel.External and X3.Model.Hardware. Nothing here appears to use them, and some may no longer exist. Other files in the same module get the same cleanup. A test should read MergeScript twice, check that both reads are built from the current BlockDefinition, and check that a set has no effect.